The field description grid in this report plug-in lists about two dozen column names: organisation, business date, shift, bill number, amounts, cashier, tax-exclusive totals and others. Every name is meant to appear in the user's language. Today, for users whose locale is not Chinese, the names do not come out as separate translations, and the same label can show up on every row. Each column name needs its own correct localised text so that non-Chinese users can read the grid. The descriptions beside the names and the row order should stay as they are.

Right now the plug-in adds one entity row per column with AddNewRowToEntity(entryKey). For each row it builds the label by passing ResManager.LoadKDString, with a Chinese default and a resource ID under SubSystemType.DE, into a LocaleValue for this.Context.UserLocale.LCID. The result goes into F_JALMEREN_FieldName1, and a fixed Chinese text goes into F_JALMEREN_Desc1. The problem is that every one of these calls passes the same resource ID, "016054000000442". Only the Chinese default differs from call to call.

The resource ID is the key the localisation layer uses to find a translation. Because all the calls share one key, at most one translation can sit behind it. In a Chinese locale this is hidden, since the default text is probably what gets shown. In any other locale, every row probably resolves to whatever string is registered under 442, which is likely meant for something else entirely. If nothing is registered, the rows fall back to Chinese. Either way, non-Chinese users get labels that are wrong or all the same. The ID was most likely copied from one call to the next and never changed.

The fix is to give each label its own ID. I'm numbering them in order from 016054000000531 for 组织 through 016054000000558 for 不含税账单金额, one per row, following the order the rows are added. I considered moving the name/description pairs into a table and looping over it. The repetition here clearly invites that, and it would make this kind of copy error harder to repeat. But it would reshape the whole method, and the defect is only the keys. So I'm keeping the existing call structure and changing just the ID argument. The LocaleValue conversion, the field keys, the Desc1 texts and the row order all stay as they are.

The main risk is picking IDs that are already taken. Before I settle on 531–558, I still need to check that the range is unused elsewhere in the DE subsystem and in this project. A clash would just move the same bug somewhere else. The new IDs are also useless until the resource store has entries for them with the matching Chinese source text and the target-language translations. Registering those is separate work, and I need to confirm how the team handles it. Other plug-ins may have reused 442 the same way, so that's worth a look. The part of the method between the two edited blocks, near the 食品进位差 description, sets no field name, so it needs no ID.

I also need to check the string pairings. Each ID has to go with the exact default text of its row. If a translator sees an ID paired with the wrong Chinese text, the translation will end up on the wrong column. Labels such as 折扣率(%), with its punctuation, have to match exactly.

For a test, the key point is that opening this form in a non-Chinese locale shows a different, correct label in F_JALMEREN_FieldName1 on each row, with the rows in the same order and Desc1 unchanged. In the Chinese locale the labels should look exactly as they did before. A simple static check is also useful: go through the LoadKDString calls in this file and assert that no resource ID appears twice.